In GP_ToxicBubble, the field that caches ParticlesToTrigger.main is called `_particles`. That name suggests it is the particle system itself, not its main module. It sits next to `_emission` and reads confusingly. Rename it so the code says what it holds, with no change in behaviour.

Right now the class caches two module handles from ParticlesToTrigger. `_emission` holds the emission module, and its name matches. `_particles` holds the MainModule, and its name does not. Where the coroutine sets `_particles.simulationSpeed = _t * 5`, it looks as if we are tweaking the system or a particle collection, when it is really the main module. Naming it `_main`, after the `main` property it comes from, makes it parallel with `_emission`.

This is a pure rename of a private field. Three places use it: the declaration, the assignment in the setup block guarded by the ParticlesToTrigger null check, and the simulationSpeed write inside the timed loop. I'll update all three together. Because the field is private, nothing outside the class should reference it. Nothing about behaviour changes, so no new test is needed. A quick check that the bloat still speeds up the particles is enough.